The box-scale live action no longer fits the shared code. Snap results now report their mode through the plural SnapModes enumeration, and 2D artwork is recognized by its shape class rather than by the ShapeType tag. Box scaling should keep detecting path curves and 2D groups and keep applying snaps.

Today BoxScaleLiveAction marks a hovered entity as selectable, in XY mode over a Shape2D target, when its shape's ShapeType is PathCurve or Group2D. Both drag paths apply a snap only when the snap handler's result has a mode other than SnapMode.None. Nearby code such as ThreeDProjectedArtwork now tests shapes with type patterns like "shape is Text or Polygon", and the snap mode enumeration is SnapModes. So I match the body's Shape against the PathCurve and Group2D classes directly, and compare against SnapModes.None in both places.

Matching on the class is probably meant to let subclasses count, and a null Shape still fails the pattern. A shape whose ShapeType tag and class disagree would now be judged by its class. That is worth a look, but I expect none exist. Other users of the old enum name probably need the same rename. A test should cover three cases on an XY box scale over a 2D target. A path curve or group under the pointer becomes selectable. Another 2D shape does not. A snap with a mode other than None still moves the drag to the snapped point on both paths.